Loading the language file and the help index at startup builds the file paths by gluing the program folder and file name together with a hard-coded backslash. Paths should be built correctly whatever the folder looks like and on any platform, so that these files are always found.

In the startup code of AppMain, the folder comes from Path.GetDirectoryName(assembly.Location). The full paths for National.LoadLanguages and LoadHelpSettings are then built by concatenating that folder, a literal "\\" and m_LangFileName or m_HixFileName. That hard-codes the Windows separator. It also does nothing sensible if a configured file name is already rooted: the rooted name just gets appended after the folder. Path.Combine handles the separator for the platform and returns the second argument unchanged when it is rooted. That lets a caller set LangFileName or HixFileName to an absolute path. The new HelpService already builds its paths with Path.Combine, so this keeps the code consistent.

The fix is local to these two calls. Any other place in the project that builds paths with "\\" still needs a look. A test should check that a relative file name resolves to the file inside the assembly folder. It should also check that an absolute LangFileName is loaded as given.